The code that sets the date range for a single-month batch period and for the quarter periods (Q1 and up) is hard to read. It is full of explicit casts, explicit generic type arguments, nullable wrappers and temporary date variables that add nothing. I want these two branches rewritten so the FromDate/ToDate logic can be read at a glance. Results must stay exactly the same: the same start dates, end dates one second before the next month, and the same behaviour for leap years and for fiscal years that cross calendar years.

Today the month branch matches the enum name against en-US month names and takes the first entry in fiscalYearStartDateDict whose calendar month matches. It then stores that entry in FromDate through an explicit nullable wrapper. ToDate comes from copying FromDate.Value into startDate, adding a month into date, and subtracting a second. The quarter branch does the same dance with fiscalYearStartDateDict[lastMonth]. None of that ceremony is needed. A DateTime converts implicitly to DateTime?. The cast to IFormatProvider on a CultureInfo is redundant. The explicit type arguments and the Func cast on First can be inferred from the lambda.

I'll assign the dictionary values to FromDate directly and compute ToDate in one chain. For the month case that chain is FromDate.Value.AddMonths(1).AddSeconds(-1.0). For the quarter case it is fiscalYearStartDateDict[lastMonth].AddMonths(1).AddSeconds(-1.0). That drops the intermediate writes to startDate and date in both branches. I'd rather inline than keep the temporaries with cleaner names, because they only held a value used once. startDate and date are probably declared earlier in the method and may be used by other cases. I still need to check whether they become unused, so I can remove the declarations or avoid an unassigned-variable or unused-variable warning.

Behaviour must not move. An unmatched name still leaves month at 1. First still throws if no fiscal month has that calendar month. A missing quarter key still throws from the indexer. Any other period still leaves both dates null. Tests should pin down two cases with a July fiscal start. February should map to key 8 in the following calendar year and end on 28 or 29 February at 23:59:59, with both years checked. Q2 should run from 1 October to 31 December at 23:59:59.